The valve isolation dialog has several reliability problems. The saved closable-pipes setting is not shown when the dialog opens, although the other saved isolation settings are. The run can report completion before it has actually finished reading the pipe selection, and an error at that point can be lost. Pipe search cursors are not released after valve-to-pipe matching. Clearing the map selection fails when no map view is active. We want the run to finish in order, the settings to round-trip, and the selection reset to be harmless without an active map.

When the form loads, it restores `IsolationValveLayer`, the where clause and the closed-valve clause from `m_pRegInfo` into their controls. `cmbClosablePipes` is never filled from `IsolationClosablePipes`, so the user has to pick it again on every open. I'll set its text next to `cmbSystemValve`. That keeps the existing note intact: the valve ID field list is filled only after the layer is set, and before the saved ID field is applied. I should check that setting `cmbClosablePipes.Text` doesn't trigger a handler that reads `IsolationInfo`. The object is created just above, so it shouldn't meet null either way.

The bigger issue is `DoWorkRun`. It is a `DoWorkEventArgs` handler, so a BackgroundWorker probably runs it, but it is declared `async void`. At the `await ModelWrapper.GetSelectionIDListAsync(5)` the handler returns to the worker. The worker then considers the work done and raises completion while the rest of the method (`AddSplitedPipes`, the isolation trace) is still pending. Any exception after that await escapes the worker's error path entirely. Making the whole pipeline async-aware would mean replacing the BackgroundWorker plumbing, which is more than this fix needs. Instead I'll make the handler synchronous and block on the returned task. I'll poll `Wait(100)` and call `Application.DoEvents` between polls rather than calling `.Result` straight away. That way, if the selection call needs a message pump, it still gets one, which lowers the risk of a deadlock. I'll then read `Result`; a faulted task already makes `Wait` throw inside `DoWork`, so the error reaches the completion handler's `Error`. I need to confirm that `GetSelectionIDListAsync` doesn't capture a context that the waiting thread itself must service.

In the two valve-to-pipe loops, `LayerWrapper.Search` returns a `RowCursor?` for each valve buffer, and the cursor is never disposed. Over many valves that leaves open cursors and the handles behind them. A `using` declaration disposes each cursor when its iteration's scope ends, whether or not `MoveNext` succeeded. It also tolerates null, so the existing null check stays as it is.

`MapView.Active.Map` throws when no view is active, for example when a layout or table pane has focus. That happens inside `QueuedTask.Run`, so the reset-selection step fails. Using `MapView.Active?.Map` turns this into a no-op. The same pattern exists in other places that clear selection, and they should get the same guard so they behave the same way.

For tests, I want to pin down four things. First, the completion handler should observe the final results, and an exception thrown after the selection read should surface in the worker's error rather than vanishing. Second, the closable-pipes value should survive a close and reopen. Third, running with no active map view should not throw. Fourth, repeated isolation runs over many valves should not accumulate open cursors.